The main form of GSMDemo has handler names that don't match the controls they serve. The timer tSMSCheck fires a method named after a "first check", and the out-box list's selection handler has a stray "n" in its name. The designer region header also ends in a stray underscore. These names mislead anyone reading or wiring up the form. The handlers should be named after their controls, and tests that call them by name should keep working.

Right now the designer code wires tSMSCheck.Tick to tFirstCheck_Tick. That handler checks RequireInitialization and then does the periodic SMS check. The handler name points at a timer that doesn't exist in this form, so it's confusing when someone looks for where tSMSCheck is handled. Likewise, lslOutBox.SelectedIndexChanged is hooked to lslOutnBox_SelectedIndexChanged, which reads like a typo or a half-done rename from an in-box handler. The region header "Windows Form Designer generated code_" has a trailing underscore that serves no purpose.

I'll rename the two methods to tSMSCheck_Tick and lslOutBox_SelectedIndexChanged. In the same step I'll update the EventHandler constructions in InitializeComponent, because the wiring references the methods by name and has to stay consistent or it won't compile. I'm renaming rather than adding a second method that forwards to the old one, since nothing should depend on the misspelled names. The method bodies stay exactly as they are, and so does the 10000 interval on tSMSCheck. I'll also drop the underscore from the region name.

One thing the compiler won't catch is reflection. The test helper Check calls the tick handler through Person.Call using the string "tFirstCheck_Tick". After the rename, that lookup would fail at runtime rather than at build time, so the string has to become "tSMSCheck_Tick". The existing tests that drive the timer through Check should then run as before. They're what pins the renamed handler to its behaviour. I should still search the project for any other string references to the old names.